The stock transfer controller still takes its generic base controller from the HealthyPlusPost package. It also imports account-section namespaces it never uses. It should build on the clinic server's own base controller, so the project stops depending on that external Post package for its controller plumbing.

The controller's using alias binds ApiBaseBusinessController<StockTransfer, StockTransferViewModel, IStockTransferService> to the HealthyPlusPost.Post.Controllers version. It also pulls in ClinicModel.AccountSection and ClinicService.AccountSection, which I believe nothing here references. The clinic server is getting its own ApiBaseBusinessController in ClinicServer.Controllers. That class provides getall, getbyid, insert, edit and delete, reads ClinicId and ClinicUserId from claims, and constrains TService to IBaseBusinessService<TEntity, TViewModel>. Retargeting the alias is the smallest move: the generic arguments stay identical, so the class body and its overrides don't need touching.

IStockTransferService still has to satisfy the new constraint, and I should check that any overridden members still match the virtual signatures. The sales bill controllers get the same treatment, plus the file-service namespace rename to DraleTecCommonHelper. A test should confirm the routes and the claim-derived ClinicId behave as before.